The challenge-response handling in this game-end cache class is hard to read. Its local variables have unclear, mangled names that hide what they hold: the challenge reply, its report part, its end part and the per-stage reward entry. Many early exits also store false in a throwaway boolean before returning it. Anyone tracing a challenge result, an error pop-up or a gold total has to decode these names first. I want the handlers to read clearly, with names that say what each value is, and with behaviour left exactly as it is today.

Right now the challenge reply handler unregisters itself for MSGID_CHLG_RES and stores pkg.stChlgRes in chlgRspData. It then works through a local named cSChlgRe. If that local is null, it logs and returns false. If iEno is non-zero, it checks -61171, -61170, -61169 and -61168 in turn. Each of those shows a pop-up that quits the game or goes to the main page, then clears FChallengeManager.IsChlging. The last two also re-request the global function switches when FGlobalMiscData.Instance exists. Any other code is logged, and every code except -1 gets the generic 202 pop-up. After that, the report part is handled if present: it resets score and gold, overwrites the current values and adds to the running totals, appends a stage reward, and shows the stage result. Otherwise the end part is handled, and it sets the totals directly from the server.

The names are what make this hard going. cSChlgRe, cSChlgReportRe, cSChlgEndRe and fChallengeStageRewardDatum look like type names with letters dropped, and nothing says what role each value plays. The early exits declare flag, flag1 through flag5, and assign false just to return it. Those locals carry no meaning and make each branch look as if it computes something. I'll rename the values to chlgRes, reportRes, endRes and stageReward, and have every one of those exits simply return false.

The code invites a bigger cleanup. The four special error branches are nearly identical, and a switch or a shared helper could fold them together. I'm deliberately not doing that here. The branches differ in small ways that are easy to lose: -61171 uses CallBackQuitGame while the others use CallBackToMainPage, and only -61169 and -61168 re-request the switches. The -1 special case and the order of logging against pop-up also have to survive. A pure rename keeps every call, argument and branch order as it is, so review only needs to confirm that names changed. instance and instance1 around the accumulated totals are also vague, but I'll leave them for now to keep this change narrow.

Two other handlers in the class end their error paths the same way. One works on cSFestivalEndChlgRsp and the other on this.rspData, and each has a `bool flag = false; return flag;` pair. Those become plain `return false` too. They still log, show the pop-up and return false under the same conditions as before. I'm leaving cSFestivalEndChlgRsp's name alone in this pass.

On edge cases, a rename can only go wrong through a clash or a miss. chlgRes must not shadow a field. The field chlgRspData has a different name, so the assignment of pkg.stChlgRes to the field is unaffected. Every old reference has to be replaced, including inside the Apple review block, where bPlatVip on the end reply is set to 0 before fightFailChlg.Show reads it. That assignment still has to target the same object that is passed to Show. Any missed reference would fail to compile, so the compiler catches most mistakes.

Tests should pin down that nothing changed. A null reply returns false and shows nothing. Each of the four special codes returns false, clears IsChlging and picks the right callback, and only -61169 and -61168 re-request switches. -1 returns false without a pop-up, while any other code shows message 202. A report adds to the totals, so 120 total gold plus a report of 30 gives 150, and each report appends one stage reward. When both parts are set, only the report part is applied. An end reply overwrites the totals. Under Apple review, bPlatVip reaches the result screen as 0.